The members of the eCheckState enumeration are being renamed from Checked and UnChecked to E_CHECKED and E_UNCHECKED, in line with the upper-case E_ naming style. Until every user of the enum follows, the solution will not build. In this calendar alarm dialog handler, the check-box results on the alarm tab (off time, year, month, day, day of the week, hour, minute and second) still refer to the old names. The handler should keep behaving exactly as it does now: a ticked box stores the checked state and an unticked box stores the unchecked state.

At present the alarm-tab handler copies each check box into calendarCDC_LocalCopy with a ternary: OffTimeCk, YearCk, MonthCk, DayCk, DayoftheWeekCk, HourCk, MinuteCk and SecondCk each become eCheckState.Checked when the matching control's Checked is true, and eCheckState.UnChecked when it is false. The enum members are being renamed to E_CHECKED and E_UNCHECKED, so these sixteen references will no longer compile. Nothing is wrong with the logic itself. The change is only about names.

I am replacing the names in place and leaving the ternaries as they are. I could fold the eight assignments into a helper that maps a bool to eCheckState, or drop the enum for bool. Either would reach past the rename, though. The same ternary pattern is also being edited elsewhere, in the bar chart and project settings handlers, so a local helper here would make this file differ from its neighbours for no gain. The AlarmDisplayType line right above uses a different enum and does not change. The comment after the block about enabled inputs and device text also does not change.

Other call sites need the same rename: the communication driver defaults, the label, line chart and alarm log handlers, and the bitmap and command-setting serializers. A full-solution search for the old member names should find any that remain. One thing I still need to check is whether anything binds to the enum by name rather than by value, for example saved text, reflection or ToString output. If it does, the rename could change stored or displayed data. The serializers shown compare and assign values and write bits, which points to numeric use, but I have not confirmed that. A test should set each of the eight boxes on and off, apply the dialog, and confirm each property holds E_CHECKED or E_UNCHECKED to match.